The constructor of the internal OrderOpenedCloseInfoModelWrapper has an XML doc comment in Russian that repeats what the signature already says. Part of a wider cleanup across several files, it should go, leaving a consistent, less cluttered internal wrapper with no change in behaviour.

Today the constructor of OrderOpenedCloseInfoModelWrapper takes the CafeSession IOrderOpenedCloseInfoModel and a TestSession and hands both straight to the ModelWrapper base. Its doc comment says only that it builds a wrapper around the model and names the two parameters, which the signature already makes plain. The class is internal and sealed, so the comment probably never appears in public API docs and mostly adds noise. I'll delete the constructor comment and keep the class-level summary, which still describes the type.

I'll leave the signature, the base call and the body untouched, so nothing about runtime behaviour changes. One thing still needs a look: whether the build has documentation warnings turned on and treats them as errors. If it does, an undocumented member could break it, though internal members are probably exempt. Other wrappers are changing in the same way, so I'll keep them consistent. No new test is needed. Building and running the existing suite should be enough to confirm nothing moved.